When a stage's data file, an object prefab, or the event camera prefab fails to load, the stage loader keeps going anyway. It parses an empty asset or instantiates a null prefab, which throws and breaks stage setup. A missing stage file should quietly end the load. A missing object prefab should skip only that object. A missing camera prefab should skip creating cameras.

In ReadBinaryFile, raw starts as an empty new TextAsset and is only replaced when ResourceManager.LoadAssetData succeeds. The comment already admits that m_stageData.ReadBinalyData then runs on whatever raw holds. So a failed load feeds empty or missing bytes into the parser. The object loop works the same way. requestObj stays null when its load callback reports an error, and Instantiate(requestObj) is called regardless. The camera loop calls Instantiate(evCameraPrefab) for every SEvCamera entry with no check on whether the prefab arrived.

I handle each case at the point where it happens, with the least drastic reaction. For the stage file, I check raw for null, null bytes, or zero length right after the load and yield break, because nothing after that point makes sense without data. A bad object prefab only affects that one entry, so I continue to the next object. The camera prefab is a single shared asset, so if it is null no iteration can succeed and I break out of the loop. I update the top comment so it describes the early stop. Tests should cover three things: a failed stage load produces no parse call and no exception, one failing object prefab leaves the others instantiated, and a missing camera prefab creates zero cameras.